On the return/exchange screen, the returned-quantity column in the return grid gets out of step with what is recorded. If a user types a quantity below zero or above the quantity sold, the recorded detail is reset to the sold quantity, but the cell keeps showing the invalid number. So the user sees one value and a different one is saved. Pressing Enter on a quantity cell with empty or non-numeric text crashes the screen. Ctrl+Enter on an empty return grid also crashes. The grid should always show the stored quantity, and none of these keystrokes should crash.

The cell-update handler for the return grid checks the typed quantity against the sold quantity. It uses `_fd2.Cantidad` when the reference is an invoice line and `_cdd2.Cantidad` on the other path. If `(int)e.Cell.Value` is between zero and that quantity, the detail is edited from the cell. Otherwise the else branch writes the sold quantity straight into `cddcDevoluciones[e.Cell.Row.Index].Cantidad` and leaves the cell alone. The grid then shows the rejected number while the collection holds the sold quantity. The user has no sign the value was replaced, and anything that later reads the grid instead of the collection gets the wrong number.

I could write the cell as well as the detail, detaching the handler around the cell write. That is how the exchange grid's `precioventa` correction works in the other screen code, which now also has to set `cddDetalle.PrecioVenta` by hand to stay consistent. I prefer to write only the cell, `e.Cell.Value = _fd2.Cantidad` (and `_cdd2.Cantidad`), and let the handler fire again. On that second pass the value is in range, so it goes through the normal edit branch. The detail is then updated exactly as for any valid entry, with no duplicated assignment that could drift from the rest of that branch. I'll rewrite the comment above the check to describe this, since it currently says the cell is not touched.

This relies on re-entry ending. The corrected value is the sold quantity, which satisfies `<= Cantidad`. It also satisfies `>= 0` as long as the sold quantity is never negative, which is probably true for sold lines. So the second pass takes the in-range branch and does not write the cell again. If a negative sold quantity could ever reach this point, the handler would recurse, so that assumption is worth confirming. The cast on `e.Cell.Value` is unchanged, so a cell holding something other than an int would still fail there, as it does today.

The Enter handling has two branches, one for "Factura" and one for the other document type. Both parse `grdDetalleDevolucion.ActiveCell.Text` with `Convert.ToInt32`, which throws on empty or non-numeric text. I'll use `int.TryParse` and put the out variable inside the condition, so a failed parse makes the whole condition false and no new row is added. Both branches can use the same out-variable name because each sits in its own block. Whatever the existing else path does when the condition fails still runs, and I'm not changing it.

The Ctrl key handler reads `grdDetalleDevolucion.Rows[0]` as soon as Return is pressed, so an empty grid throws. I'll check `Rows.Count > 0` first, so on an empty grid Ctrl+Enter simply doesn't move focus to `grdDetalleCambio`. The existing comment says other key handling still runs afterwards, and that does not change.

Tests should cover several cases. An over-range quantity and a negative quantity on an invoice-referenced line should each leave the cell and `cddcDevoluciones` at the sold quantity. The same should hold on the other path using `_cdd2`. A valid quantity should still be stored unchanged. Pressing Enter with an empty or non-numeric quantity should neither throw nor add a row. Ctrl+Enter on an empty return grid should not throw.